The local variable in ParseNumber that holds the cleaned-up phone string is called number2. The name says nothing about what it holds, and it reads like a leftover next to the parameter number. The method is dense: nested ternaries pick the international access code, then it handles country prefixes and trunk zeros. A vague name there makes it harder to tell the raw input from the filtered digits. The variable should get a descriptive name, and parsing behaviour must not change at all.

ParseNumber takes the raw string, runs it through GetNumbers, and stores the result in number2. From then on it works only with number2. It checks for a leading '+' or an access code to find pos, calls GetIntPrefLen, adds the country prefix digits into fullNumber, skips one trunk '0', and then builds fullNumber and nationalNumber digit by digit. The parameter number is never touched again after the GetNumbers call. Even so, the two names sit side by side and invite confusion about which one is being indexed.

I'm renaming number2 to digits. The name is close enough to say "the filtered characters". It can still hold a leading '+', since the code checks digits[0] == '+', so it isn't purely numeric, but "digits" is still more honest than a numeric suffix. I'm doing only a local rename. I'm not restructuring the nested ternary that computes pos, because that would mix a behaviour-sensitive rewrite into a cosmetic change. The existing comments about access codes and the trunk '0' stay as they are. The variable is local to this virtual method, so overrides and callers don't depend on its name. I only need to make sure every use inside the method is renamed, so nothing still points at number2 and the build still compiles.

Nothing should behave differently. Any existing tests for ParseNumber should pass unchanged. For example, a number with '+' and a country code, the same number using the configured IntAccessCode, a national number with a leading '0', and an access code followed by an unknown prefix should all give the same fullNumber and nationalNumber as before.